When an enemy car is blocked by another car ahead, it should swerve away from that car. Today it sometimes steers toward the blocking car instead, depending on its current heading. It also keeps turning toward driving backwards rather than making a small sidestep.

In the swerve branch, Way 1 rotates toward Euler(-90, -360, 0) and Way 2 toward Euler(-90, 360, 0). Both Y angles equal 0, so the two targets are the same orientation. That orientation points the opposite way from the straight heading of Y 180. RotateTowards takes the shortest arc at 1 degree per call, so the turn direction depends only on which side of 180 the car already points. A car at 178 turns one way and a car at 182 the other, whatever Way says. Nothing stops it short of a full reversal either.

I will give each Way its own target 20 degrees off straight: -160 for Way 1 and 160 for Way 2. The turn side then follows Way, and the car settles at a shallow angle instead of turning around. I'll add a comment tying each side to its direction. A test should place a blocker just ahead and to one side and start the swerving car at headings of 178 and 182, angled a little toward the blocker. After some frames, its x position should have moved away from the blocker in both cases.